The TCC request lookup by date range has a leak at its end boundary. A row created exactly at midnight of the day after the end date is included, so it appears in two adjacent monthly reports. Each row should fall in exactly one range.

At present GetTCCRequest filters ValidateTccs with DateCreated >= startdate and DateCreated <= endDate.AddDays(1). Pushing the end out by one day is right, because rows created at any time on the end date must count. The problem is the inclusive comparison. A row stamped 2026-02-01 00:00:00 matches a January query ending 2026-01-31, and it also matches a February query starting 2026-02-01. The fix is to make the upper bound exclusive, using < endDate.AddDays(1). That gives a half-open interval, so back-to-back ranges tile without overlap. Subtracting a tick or a second from the bound would be fragile against timestamp precision. The comment above the query also needs updating to say the midnight instant is excluded.

The existing test should pin this boundary down. It inserts rows at 2025-12-31 23:59:59, at 2026-01-01 00:00:00, at 2026-02-01 00:00:00, and one second after that. The January query should return only id 2, and a February query should return ids 3 and 4. That shows the midnight row belongs to February alone. The test name should also say "before the day after the end" rather than "one day past".